When I rebind the component for the state that is currently active, the component that was showing before stays visible. The new one can then appear alongside it, or the stale one lingers until the next state change. Replacing the current state's component should hide the old one straight away.

Right now the rebinding method swaps the pair in stateIdList, drops the entry from componentDictionary, and looks up the new child by id. If the child is found, it is bound and hidden unless its state is the one being shown. Nothing ever touches currentComponent. So when `state == currentState`, the previously shown component keeps `Visible = true` even though it no longer belongs to any state. The fix is to hide currentComponent before the dictionary entry goes away, but only when the rebound state is the current one and currentComponent is not null. I still need to check whether currentComponent is reassigned in the lookup branch or only in UpdateState.

I also want the actionDictionary update to run before the child lookup rather than after it. Then the action for the state is already in place when the lookup branch binds or shows the new child. It also holds on every path, including when the child is not found yet and binding waits for OnComponentAdded. A test should make a state current with one child, rebind it to another, and check that the first child is hidden. Rebinding a non-current state must leave the visible component alone. Rebinding to a missing id should hide the old child and show nothing until it arrives. A null or empty actionId should still clear the earlier action.